Upgrading an artillery in the tower-defence game misbehaves in two cases. Tapping the upgrade button twice, or tapping a different artillery before the upgrade lands, can create duplicate upgraded towers or replace the wrong one. Each upgrade should apply exactly once, and only to the artillery it was chosen for.

The upgrade flow works roughly like this. Tapping an artillery shows the buttons. Tapping an upgrade button takes money, and after a delay it destroys the old artillery and spawns "Artillery3(Clone)" at the same position. The job test already checks the single-tap path: `Upgrade.isCall` is cleared, the old object is gone, the new one sits at x 150, and the money drops to 300. I suspect the upgrade code reads the currently selected artillery when the upgrade lands, not when the button is tapped. If so, a second tap queues another upgrade, or another selection redirects it. The fix should capture the target at tap time and ignore further taps while `Upgrade.isCall` is set. A simple UI lock is not enough, because selecting another artillery still has to work.

The test should pin down two things. First, a double tap leaves exactly one upgraded object in `Engine.scene`, checked with Assert.Single, not a find that passes when there are duplicates. Second, tapping a different artillery before the upgrade lands still replaces the original target, and the other artillery survives.